Editing a user through the library sends the role values to the HotDocs Advance REST API in the library's own format, so the API does not recognise them. Role edits should arrive as the HotDocs-side role values the API expects, so that user roles update correctly.

Right now EditAsync hands the UserEdit entity straight to repository.EditAsync<UserEdit>, which serializes it as-is to the Users/{id} endpoint. The Roles member goes out as whatever the library uses internally, not the strings HotDocs expects. A mapping helper, RepoEnumMappings.MapHotDocsValue, already converts a role to its HotDocs value, so that is what I should use. I will not change UserEdit's shape, because callers depend on it. Instead I build a wire object: round-trip the entity through Newtonsoft into a UserEditDto, then overwrite its roles array with the mapped strings.

If Roles is null I leave the roles field as the round-trip produced it, so the nullable case still works. The URI building stays the same. UserEditDto's other field names probably need to line up with UserEdit's for the JSON copy to carry them over. That still needs a check. A test should confirm that each role maps to its HotDocs string in the same order, and that a null Roles still sends a valid request.